The patient statistics query still switches on the old test-type values Teoae, Dpoae and Abr. Those test types are being renamed to screening-specific names, and the test information classes now report those names. Statistics code must use the new names so that TEOAE, DPOAE and ABR screening results keep being reported as they are today.

In PatientStatisticDataAccessService the switch on testType picks which PatientScreeningInformation columns give the right and left ear results. It also sets testTypeName, the "Teoae", "Dpoae" or "Abr" prefix that starts every alias, for example TeoaePassPassPatients, which readers later match by column name. The case labels still use the old enum members. Elsewhere the test information classes now return TestType.TeoaeScreening and TestType.AbrScreening, and the old names such as Oae, ScreeningAbr and AlgoAabrScreening are going away. This switch has to follow, or it probably will not compile once the old members are gone.

I am only renaming the three case labels. The column lookups stay as they are, and testTypeName keeps its values so the aliases do not change and downstream readers still match. I could also derive the prefix from the enum name, but that would turn "Teoae" into "TeoaeScreening" and break the alias contract, so I keep the literals. Any other callers that pass the old values into this method still need a look. A test should check that each screening type selects the correct ear columns and produces the same aliases as before.